The console state dump prints result stages, karma meters and floor rooms. It says nothing about ending music or image cutscenes. When a scripted run reaches an ending, I can't tell which track is playing or which image a cutscene shows. I'd like both reported in the dump.

The dump routine already walks the scene with Object.FindObjectsOfType for things like KarmaMeter and writes one line per object. It then reports FloorManager.instance when that exists. Endings are driven by EndingMusicManager and ImageCutscene objects, and neither shows up, so the text output during an ending is silent about what the player actually sees and hears. Following the same per-type foreach pattern keeps the output uniform and prints nothing when none of these objects exist.

For music I read the AudioSource on the manager. I print the clip name and append "playing" only when isPlaying is true. The clip may be unassigned, so I use a null-conditional on it. For cutscenes I print the object's name and the sprite name of dialogueImage, falling back to "none" when no sprite is set. I probably want an explicit null check there because it is a Unity object. A test should pin down both lines during an ending, including a stopped track and a cutscene with no image yet.